On a single-domain install without BoU, the Gem.Integration entry should be reset from its old per-domain default to the shared Integrationer folder. That reset never happens. The stored value carries a "Gem Integration root#Gem#" label in front of the path, and the check compares against the bare path, so it never matches.

The condition checks three things. BoU must not be enabled. DomainNames must hold exactly one entry. The existing value must equal Path.Combine(TargetDirectory, "Integrationer\\" + domain), compared case-insensitively. When all three hold, the code writes "Gem Integration root#Gem#" plus the shared Integrationer directory into the "Entries" section under "Gem.Integration". Since the entry is written in labelled form, the old default was very likely stored in the same labelled form. A bare path therefore never equals it, and the reset branch is dead.

The smallest fix is to prepend the same "Gem Integration root#Gem#" label to the expected value in the comparison, matching the format Write produces. Another option is to strip the label from the stored value before comparing. That would also accept a bare path, but I would rather match the exact stored form than broaden what counts as the installer default. I'll also update the comment to say the comparison is against the labelled path. The label prefix is now compared case-insensitively too, because the same StringComparison applies to the whole string. Where the old default was first written still needs a look, to confirm it used this exact prefix. A test should cover four cases: a labelled per-domain value resets to the shared folder; a bare path, or a path for another domain, is left untouched; a multi-domain install is left untouched; and an install with BoU enabled is left untouched.